The shared libraries this UI depends on now live under TickerPlant_* namespaces, and the UI itself is meant to live in TickerPlant_UI. This profile-search file still imports the old LorvaDex_* namespaces, declares itself in SolveLia, and names the old portfolio-info and NSE index-master types in its delegate signatures. It no longer builds against the renamed libraries, and other UI files that now say TickerPlant_UI cannot find it. Please move the file onto the new namespace and type names, with its delegates and behaviour otherwise unchanged, so the UI compiles as one namespace again.

The file is mostly a block of using directives followed by a set of public delegates in the SolveLia namespace. These delegates are the callbacks the profile search uses to pull data: symbols, expiries, CCIL settlement types, sector names, index master records and so on. Many of them take a CLorvaDexPortFolioInfo. One takes a ref LorvaDex_NSE.CLorvaDexNSEEQIndexMasterInfo, one a ref LorvaDex_MCX_SE.CLorvaDexMCXSEEQIndexMasterInfo, and one a ref LorvaDex_BSE.CTerminalGarnoTecMasterInfo. Nothing here has logic. The file is pure declarations, so the only thing that can go wrong is name resolution.

The cause is the rename of the feed libraries. Sibling files already import TickerPlant_Common, TickerPlant_NSE, TickerPlant_MCX_SE and the rest. They also refer to TickerPlant_UI.CFrmGetQuotes, TickerPlant_UI.CFrmMarketDepth and TickerPlant_UI.IGeneralUIWindow. As long as this file says SolveLia, its delegates end up in a different namespace from the forms that use them, and its LorvaDex_* imports point at namespaces that have probably been renamed away. So I move the namespace to TickerPlant_UI. I switch each import whose library was renamed to its TickerPlant_* form, and I requalify the delegate parameter types.

I am not doing a blind search-and-replace of "LorvaDex". Not every name moved. I keep LorvaDex_NCDEX_SPOT, LorvaDex_Derivative_Pricer, LorvaDex_FOREX, LorvaDex_TPNews, LorvaDex_MM, LorvaDex_BondsIndices and LorvaDex_ECONOMIC_INDICATOR as they are. I still need to confirm those projects kept their old namespaces. Some type names also stay: the MCX_SE index master type keeps its CLorvaDex prefix and only its namespace qualifier changes, and CTerminalGarnoTecMasterInfo is untouched. The portfolio info type becomes CTickerPlantPortFolioInfo, and the NSE index master becomes CTickerPlantNSEEQIndexMasterInfo. The parameter names, such as f_objLorvaDexPortFolioInfo, have no effect on binding, so I leave them alone to keep the change small.

Casing needs care because C# namespaces are case-sensitive. The spread-symbol namespace is Tickerplant_SpreadSymbol with a lowercase p, which matches the other files. Precious metals becomes TickerPlant_PRECIOUSMETAL, all caps, where it used to be PreciousMetal. If I normalise either of these, the build breaks. I follow the spelling the sibling files use and check it against the actual library declarations.

The delegate signatures now name different types. So every method subscribed to m_objGetSymbol, m_objGetExpiry, m_objCCILGetSymbol, m_objCCILGetSettlementType, m_objProfileSearch, m_objGlobalIndicesGetInstrumentType, m_objGetNSEEQIndexMasterRecord and m_objGetMCXSEEQIndexMasterRecord has to use the matching renamed types, or the binding fails. Anything that still qualifies these delegates or the search form with SolveLia must also move to TickerPlant_UI. That includes designer files, partial class halves and resource lookups keyed on the old namespace. Those resource lookups are the part most likely to fail quietly at runtime and not at compile time, so they need a look.

For verification, the main check is that the whole solution compiles with no reference left to SolveLia or to any renamed LorvaDex_* namespace. Beyond that, a test should wire a handler to each portfolio-based delegate and to the NSE and MCX_SE master-record delegates, then invoke it. The handler should receive the CTickerPlantPortFolioInfo it was given, and any ref master record or ArrayList it fills should come back to the caller. If no handler assigns the record, the caller should keep the instance it passed in. Opening the profile search form would also confirm that its resources still resolve under the new namespace.